When the slot list changes, the reader menu only keeps readers it already knew. A reader that appears later never gets a row, and the rows of a reader that went away are dropped without being disposed. The menu should show exactly the current readers and free the rows it drops.

Today UpdateSlotList walks the existing readerNodes. It fills the buffer dictionary keyed by slot Id, and for each node whose slot is still in the buffer it swaps in the fresh Slot, keeps the node and removes that Id from the buffer. A node whose slot is gone only marks currentSlotRemoved when it is the selected node. Nothing ever reads the Ids still left in the buffer, so new readers are lost. The gone node and its SubNodes are simply left out of newList, and Controls.Clear() afterwards probably leaves them undisposed along with their GDI resources.

In the else branch I dispose each sub-node and then the node. After the loop, anything still in the buffer is a new reader. I iterate the slots array rather than the buffer so that new ReaderNodes are added in the order the module reports them. A test should load one reader, update with the whole slot list and check that the GENERAL rows match the slot names in order. Then it should update with only the second slot and check that a single row remains.